The stub achievement service's unlocked-only query returns the wrong set. Asking for unlocked achievements should return only the ones the player has actually achieved. Right now it keys on whether an achievement is secret. With the sample data, that means every achievement comes back. Code and tests built on the stub need the query to honour its meaning.

GetAchievements deserializes the sample array from AchievementsInitString and filters it. When unlockedOnly is true, it keeps entries whose IsSecret is false. Secrecy has nothing to do with being unlocked. Since all three samples have isSecret false, true and false both return all three entries, so the flag currently does nothing. The right field is ProgressState. An achievement counts as unlocked when its state is AchievementProgressState.Achieved. I'll keep the existing shape of the predicate, "unlockedOnly and condition, or not unlockedOnly", and swap the condition. I'll also rewrite the comment so it no longer claims secrecy is the filter.

In the sample data only achievement "2" is Achieved, so unlocked-only should yield just that id. The unfiltered call should still give all three. A test should pin both of those facts. Another test can fetch achievement "2" through the delay wrapper and confirm it reports the Achieved state.